The Word replace rules do not work on the current target. When that target is not a whole document, such as a selection, the plain and regex replacements fail or act on the wrong text. Replacements should change exactly the text of the active target, whether that is a selection or the whole document.

Both branches of the rule loop go through GetActiveWordTarget().Content. The plain branch calls Find.Execute with wdReplaceAll on it. The regex branch reads its Text, runs Regex.Matches, and then replaces each non-empty match value the same way. Content exists on a Word Document but not on a Selection. If GetActiveWordTarget can hand back something other than a document, as I expect it probably can, this call is the fault. Range covers both cases: it is the whole document for a Document and the selected span for a Selection. The Translation code already writes through wd.Range, so I am switching all three uses to .Range and leaving the rest as is, including the CRLF-to-LF normalisation, MatchCase False and MatchWildcards False. I also need to check other Content uses on the target elsewhere in the class.

Several edge cases need tests. An insertion point gives an empty range, so it probably replaces nothing, and I need to confirm that this is the behaviour we want. A replace-all on a range should stay within its bounds, so text outside the selection must be left unchanged. In the regex branch, one match value may appear more than once, or overlap another match's replacement. The tests should cover plain and regex rules, with a selection and with the whole document, and check that text outside the selection survives.